The snap-in's cmdlets compare operation status and operation mode against enum member names that no longer match the core client library. Names like eSuccess, eGroupModify, Success, PASSED, COMPLETED and SM_STATE_COMPLETE are used inconsistently from file to file, so the snap-in does not build against the current library. Every cmdlet should use the library's current names for done, failed, aborted and group-modify. Completion should then be detected the same way everywhere, and cmdlets waiting on an operation should still be released.

In this file, the dataset-modify path builds a ProtectionCreateOperation with enumProtectionGroupOperation.eGroupModify. SetOperationStatus then signals manualEvent or processes ResourceEnumOperation results only when OperationStatus equals SMOperationStatus.eSuccess. These member names don't match the library's enums, and the sibling cmdlets use yet other spellings for the same states. I'll map each comparison to the library's names: success becomes OperationDone, and the group-modify mode becomes PGModifyOperation. The callback logic stays as it is. The ProtectionCreateOperation branch still sets manualEvent only on success. The enumeration branch still runs its re-add-missing-VMs step before the null check, and only on success.

I won't add failure handling here. Adding it would change behaviour, and this is meant to be a rename, even though a failed create probably still leaves the caller waiting on manualEvent. The same mapping has to go through every other cmdlet. Failure states become OperationFailed and cancel or abort states become OperationAborted. Two other library changes need follow-up: storage type CIFS becomes CIFSShare, and PortHelper.GetPort now returns a string. The policy cmdlet's mode needs PolicyModifyOperation. One mapping needs a careful look: the old CompletedWarning now maps to OperationAborted. Tests should check that OperationDone releases the modify wait, and that an enumeration reported as OperationDone still keeps the dataset's VMs.